The bench's duty-cycle reading is too high whenever the captured waveform ends after a falling edge. A clean 25% square wave can read noticeably above 25%, because the high time of the final pulse counts even though that pulse lies past the last full period. Duty should be measured only over complete periods, so readings match the true signal no matter where the capture ends.

Right now the edge scan keeps `rise0` as the first rising edge and `rise1` as the latest one, and counts `periods` between them. The high time, though, is added to `highTime` on every falling edge after `rise0`. That includes the fall that closes the pulse starting at the last rise. That pulse lies after `rise1`, outside the span that the comment says high time gets divided by. With rises at 0, 1, 2 and 3 ms and falls 0.25 ms after each, four pulses' worth of high time (1 ms) is divided by 3 ms, giving about 33% where 25% is right. The clamp only hides this when the error pushes the value out of range.

I'll make each pulse's high time provisional. On a falling edge I store `tt - lastRise` in a new `pendHigh` instead of adding it. It moves into `highTime` only when the next rising edge is counted as a period, which is the same place `periods++` and `rise1` update. The trailing pulse is then dropped, and the first pulse starting at `rise0` is still counted. Assigning `pendHigh` rather than adding to it is enough, since the hysteresis state allows only one fall between rises. Every counted period then adds its own high time, and none falls outside the span. A test should check that example gives 0.25, and that a capture ending mid-high gives the same answer.